After returning from the material dialog, the consider-list panel often ends up out of step. If the current list already contains the returned material, or no material comes back, the combo box and material list are not refreshed, so the material is not shown selected. A material newly added to the list view cannot be found with the search box. Pressing Backspace, Enter or Escape in the list view types stray characters into the search text. The panel should stay consistent with what the user sees.

Looking at IndexOfConsiderList, it takes a ConsiderList parameter cl but compares each combo box item against the _considerList field, so the argument is ignored. That only works by accident when callers pass the field. I'll compare against cl, with a null guard so a missing list finds no index instead of throwing. In the handler that runs after the material dialog, nothing happens when _considerList.AllMaterials already holds mat, and the outer if has no else at all. I'll set _comboBoxConsiderList.SelectedIndex to IndexOfConsiderList(_considerList) in both places, guarded by Items.Count > 0, so the current list is selected again. I still need to check that the combo box's selection-changed handling reloads the list and selects _material, and whether assigning an unchanged index fires that event at all. It probably doesn't, which could leave the list as it was. I also need to see what IndexOfConsiderList returns when nothing matches, because assigning that value to SelectedIndex has to be valid.

Where a new ListViewItem is added directly to _listViewMaterials, the search data is never rebuilt, so I'll call ListViewSearch_Initialize after ResumeLayout. In ListView_KeyPress, every KeyChar is appended to _searchTextBox, including control characters. I'll return early when char.IsControl is true. Tests should check that IndexOfConsiderList honours its argument and handles null, that control keys leave the search text unchanged, and that a newly added material can be found by search.